The wrappers for the NCOA customer record and display info read their native text fields in a confusing way. The length of each zero-terminated field is carried around as a byte pointer, and null checks and offset reads take detours through IntPtr casts. Nothing is known to be broken, but the code is hard to read and review, and a length typed as a pointer invites mistakes. I want these getters to express lengths as plain integers and null checks as plain pointer comparisons, while returning exactly the same strings and flags as today.

Today every string getter on NCOACustomerData and NCOADisplayInfo walks from the start of its field to the first zero byte. It then subtracts the field start from the end pointer and casts the result to sbyte*. That "pointer" is passed as the length argument to Module1.InternalAnsiToStringHelper. The helper casts it to int and hands it to Marshal.PtrToStringAnsi. So a byte count is dressed up as an address and cast back. The fields sit at offsets 0, 50, 130, 180, 230, 280, 360 and 410 in the 460-byte customer record, and at 0, 80, 160, 240, 320 and 400 in the 484-byte info block.

The root of the awkwardness is the helper's signature. Its length parameter is sbyte*, so every caller has to fake a pointer. In C#, subtracting two sbyte* values already yields a long. The natural fix is to give the helper a long length and let each call site pass the difference directly. The helper's (int) cast inside PtrToStringAnsi stays as it is. The other route would be to keep the helper and cast the difference to int at each caller, but that spreads a narrowing cast over fourteen call sites. Changing the parameter type fixes it once. Because this file and the helper change together, any other callers of InternalAnsiToStringHelper in the project still need a look, so they don't break.

The other casts get the same treatment. The null checks in listProcessorName and licenseKey compare (IntPtr)(sbyte*)ptr with IntPtr.Zero, which is just a roundabout "ptr == null". I'll write that directly. In accountValid, the read goes through IntPtr arithmetic, adding 480 to an IntPtr and then reinterpreting it as int*. Plain sbyte* arithmetic reaches the same byte address and reads the same int, so the comparison against 1 is untouched. The constructors pass (uint)460 and (uint)484 to Module1.@new. A non-negative constant int converts implicitly to uint, so I drop the cast. I still need to confirm @new's parameter type accepts the bare literal.

For edge cases: an empty field, where the first byte is zero, must still give length 0 and an empty string. A two-character field must give length 2, so the terminator stays excluded. The null-pointer early return must still yield null rather than dereferencing. Lengths are bounded by the field sizes, so narrowing long to int in the helper cannot overflow for these callers. The scanning loop itself and the zeroing of the record in the constructors are not changing.

Nearby, NativeWideString's constructor stores the result of Marshal.StringToHGlobalUni through a needless local. I can assign it straight to _ip with the same behaviour, since the pointer written to *_to_object is still derived from _ip.

A test should pin down behaviour, not form. It should fill a record, read each field back and compare. It should cover an empty field returning an empty string, a short value such as "AB" returning exactly "AB", and a field at a non-zero offset (for example 410 in the customer record or 400 in the info block) so the offset arithmetic is exercised. It should check that a null native pointer makes listProcessorName and licenseKey return null. For accountValid, it should check that a stored value of 1 reads as true and that 0 and some other value read as false, matching the current behaviour exactly.